When an AllAttributesEntityUpdateTable is enumerated as SqlDataRecord rows more than once, RowIdx keeps counting up from where the previous pass stopped, so the second pass starts at the last count instead of 0. Every enumeration should number its rows 0, 1, 2 and so on, so that results can always be matched back to their position in the input, however many times the table is read.

The SqlDataRecord enumerator writes RowIdx at ordinal 36 from this.counter++. counter is an instance field initialised to 0 and never reset. The first enumeration of a fresh table therefore yields 0, 1, 2…, but any later enumeration, for example a retry or a second send of the same table, continues from the previous total. Callers that map RowIdx back to input positions then get wrong or out-of-range indexes.

The smallest fix is to set this.counter to 0 at the start of the enumerator body, just before the foreach over the entities. Because this is an iterator, that assignment runs when enumeration begins, not when GetEnumerator is called. I could make the counter a local in the iterator instead, but keeping the field and resetting it touches less code. It still means two enumerations interleaved at the same time would share the field, which is an edge case to keep in mind. The summary comment on the field and the comment beside the post-increment should now say numbering restarts on each enumeration. A test should enumerate the same populated table twice and assert that both passes yield RowIdx 0..n-1.